The discount tests don't cover a document-wide discount (F5) that is within the cashier's allowed percentage but still pushes a line below that product's minimum price. The point-of-sale should refuse such a discount. It should tell the cashier which product codes are affected, keep the discount dialog open instead of accepting it, and leave no discount on the order. We want this behaviour pinned by a test, with its own fixture product, so it can't silently regress.

The fixture in this test class seeds four products, SKUs 97301 to 97304. D1MART has cost 2700. D1DEST has price 6900 and minimum 6000. D1FOCO has cost 100. D1CAJA is priced in currency 97 with a minimum of 2. It also seeds three users. D1CAJERO has DESCUENTO_AUTORIZADO 10, D1SUPER has 50, and D1SINLIM has none. The existing tests exercise line discounts and supervisor authorization, but none checks that a document discount inside the cashier's limit is still rejected when it crosses a minimum price.

None of the existing products fits that case. To go under D1DEST's minimum of 6000 from 6900, the discount would have to be larger than the cashier's 10 %. That would also trigger the authorization path, so the test couldn't tell which rule rejected it. I want the minimum-price check alone to be responsible. So I'll add a fifth product, D1TAZA as SKU 97305, priced 1000 in currency 1 with no cost and a PRECIO_MINIMO of 960. A 5 % discount gives 950. That is below 960 but well within the cashier's 10 %, so only the minimum-price rule should fire. Leaving the cost NULL keeps the cost branch of the check out of it.

The setup deletes fixture SKUs with a BETWEEN range before inserting them. That range has to grow from 97304 to 97305, or a second run would fail on a duplicate key. I'll also extend the comment listing what each fixture product is for, so the minimum of 960 is documented next to the others.

The test opens frmMainPOS as the main form and scans D1TAZA through ctlAddSkus1 with an Enter keypress. It then presses F5 with an Answer<dlgDocumentDiscount> handler queued. The handler sets calcEdit1 to 5 and sends F12 through dlgDocumentDiscount_KeyDown. It records the dialog's DialogResult right after. If the dialog is still open, meaning DialogResult is None, the handler has to send Escape. Otherwise the modal would never close and the test would hang. I'll start the captured value at OK, so a handler that never runs doesn't pass by accident.

The assertions pin three things. First, the captured result is None, so F12 didn't accept the discount. Second, box.Shown contains "El descuento no puede sobrepasar el costo o el precio mínimo de los productos del pedido: D1TAZA". That ties the message to the offending code. It uses Contains rather than exact equality, in case the message box adds surrounding text. Third, MAX(DESCUENTO) over WMS_SKUS_X_DOCUMENTO for pos.Order is DBNull, so no discount reached the lines. One edge is whether pos.Order is already assigned after scanning one item. The existing tests use the document number in similar queries, so this probably holds, but I should check it when I run the test. The form is disposed in a finally block, like in the sibling tests.

This is a test-only change. If the production code doesn't already reject in this case, or its message text differs, the test will expose that. The fix would then go into the discount dialog's validation, not into the test. I'm not assuming either way. The test states the intended behaviour.